Feature selection misbehaves in several related ways. If looking up a feature fails for any reason other than an unknown id, the error is swallowed and a confusing null-reference failure follows later. When a selected feature conflicts with an external feature, the conflicting feature is not removed from the place where external features are actually stored. A robot can still take an option when its maximum usage has already been reached. New selections can end up in a different database from the one checked for presence. Selection should fail clearly, clear conflicts correctly and respect usage limits.

Both selection entry points call GetFeatureInformation inside a try block. When the catch sees the unknown-id case, it returns Success without selecting anything. Any other OptionManagerException is caught and dropped, though, so info stays null and the next access to info throws a NullReferenceException that hides the real cause. A bare rethrow after the unknown-id branch fixes this and keeps that special case intact. I am also updating both comments so they no longer describe the null fall-through.

In the conflict loop, each conflicting feature is recorded in changedFeaturesList and removed with RemoveFeature(f, feature.RobotNumber). External features live in the root DB, index 0, so removing them under the robot's number misses them. I look up the conflicting feature's Classification and pass 0 when it is FeatureType.External. That is a second lookup, and it can throw for an id no manifest knows. Conflict names probably come from the manifests, but that still needs a look. The add path has the same kind of mismatch. The presence check uses robotDBIndex, but the add writes to selectionDBs[feature.RobotNumber]. I am switching the add to robotDBIndex so the check and the write use the same database.

The maximum-usage check uses IsMaximumUsageExceeded, which compares strictly. It lets the count go past the maximum and throws only once it is already above. I want a check that the maximum is reached, IsMaximumUsageReached, which I still have to confirm or write. That check alone would wrongly reject a robot that already holds the feature and selects it again. So it only applies when IsFeaturePresent is false for robotDBIndex. Tests should cover these cases. A lookup failure that is not an unknown id should surface as OptionManagerException. An external conflict should disappear from the root DB. A new robot should be refused once the maximum is reached. A robot that already holds the feature at the limit should not be refused.